On the access control definitions page, the hidden error holder below the tree still takes up room in the layout. Depending on the control's own sizing, it can show up as a thin read-only text strip. It should only carry the table's state for the page's error manager and never show up itself.

Right now the definitions page creates ItemsErrorHolder as a GarvanexTextEdit docked to the bottom with Height = 0, TabStop = false and a read-only property. It is there so the page's error manager has a value-carrying control it can mark. Height 0 is a fragile way to hide it, because a text edit usually enforces a minimum height from its font or auto-height, so the box probably still renders as a sliver under the tree. The read-only flag only matters because the box is visible.

It is cleaner to set Visible = false and drop both the zero height and the read-only setting. One edge case still needs checking. The error manager has to keep reading and marking an invisible editor, since some error providers skip hidden controls or anchor their icon to the control's bounds. A test should pin down that the holder is not visible, and that the definitions page still reports an error state through it when the table is invalid.